The self-test code in the trainer form is hard to read because several local names say the wrong thing. The flags that hold which app the current exercise list is for are named as if they described a previous state. The Krutidev checkbox value is named as if it controlled killing a process. The text-measuring helper has a cryptic name. A reader has to trace each value back to its source to learn what it means. Please give these names that say what they hold. Self-test behaviour, the status messages and the report output must stay exactly as they are.

The self-test routine reads three values at the start of its try block. It copies _listIsWord and _listIsPpt into locals called previousWord and previousPpt, and copies _cbKruti.Checked into killClickRun. After that it uses these locals everywhere. They pick the OfficeStarter.App value and the app name. They decide whether to check if PowerPoint was already running, whether to record appPid, and what type the DisplayAlerts value gets. They decide whether to show a Word or Excel window, which grader label appears in the status line, and which runner runs each exercise. They also set the report file name, the arguments to SelfTestRunner.Report, and how the finally block quits the app.

None of these names matches what the value holds. "previous" suggests a leftover from an earlier run, but the value describes the list the user is about to test right now. "killClickRun" suggests ending a Click-to-Run process. In fact the value is the Krutidev checkbox state. It chooses between the "Hindi = Krutidev" and "Hindi = Unicode" labels, and it is passed into SelfTestRunner.RunWord. Anyone changing the cleanup code could easily misread the finally block because of these names. I will rename them to isWord, isPpt and krutiWanted. pptWasRunning already says exactly what it holds, so it stays as it is.

The layout helper Txt returns the pixel width of a string measured with TextRenderer in the form's Font. LayoutAll calls it to size the labels and buttons. "Txt" reads like a text value, not a width, so I will call it TextWidth. I considered dropping the helper and calling TextRenderer.MeasureText inline. That would repeat the Font argument and .Width at every call in LayoutAll and make those lines longer. Keeping a small, well-named helper is the better choice. The sibling edits elsewhere follow the same pattern: rename unclear locals and replace bare literals, and change nothing else.

This is a rename only, so the logic must stay identical. The risk is a missed usage or a name collision. I need to confirm that isWord, isPpt and krutiWanted do not already exist as fields or outer locals in this method, where they would shadow or clash. I also need to confirm that TextWidth does not collide with any existing member of the form or its base class. The compiler will reject a missed reference. It will not catch a swap such as isWord ending up where isPpt belongs, so I have to check each ternary by eye. The nested conditionals matter most: PowerPoint first, then Word, with Excel as the fallback. Those are in the app name, the grader label, the runner choice and the report name. The variables are declared before the try, and their defaults of false, true and false must stay, because the finally block reads them even if setup throws early.

Nothing outside this method and LayoutAll refers to these locals, so no other files need to change for this rename. The parallel renames in the other files are independent of it.

For verification, the build is the main check. A manual self-test run should then cover each of the three apps. It should confirm the status line shows the same grader tag ("PPT-v1.0", "EXACT-v5.3" or "EXACT-v4.6") and, for Word only, the Hindi font label that matches the checkbox. It should confirm the report file is still named "SelfTest-" plus the app name. It should confirm that quitting still leaves an already running PowerPoint open. The form layout should look unchanged as well.